The production-promotion requirement enum's placeholder member is named UnknownRequirement, while other enums in the codebase, such as the surface slot enum, call theirs just Unknown. Rename it to Unknown so the naming is consistent, and keep every place that filters out the placeholder compiling and behaving the same.

In the Quality namespace, this type's constructor trims DisplayName and PromotionBlockerSummary, then builds safeRequirements. It skips DRAVOLIOProductionPromotionRequirement.UnknownRequirement, skips repeats, and keeps first-seen order. The doc comment on IsStructurallyValid says that a list made only of UnknownRequirement entries ends up empty and fails that check. Since the enum member is being renamed to Unknown, both the comparison and the two comments that name it here have to follow, or the file stops compiling.

This is a pure rename. The filter and dedup stay the same, so {A, Unknown, A, B} still becomes {A, B}. Adding an alias member would leave two names for one value, and that is the inconsistency this change is meant to remove. I still need to search for other uses of UnknownRequirement: switch statements, serializers, and any persisted or string-parsed names, because renaming changes what ToString returns. A test should check that Unknown entries are dropped, that order and dedup are kept, and that a list of only Unknown entries makes IsStructurallyValid false.